In skill preview mode, the random attack loop breaks when the randomly chosen side has no attack available. The code goes on to use a missing attack and the preview stops cycling. The preview should skip that turn and keep playing attacks without errors.

Right now RandomPlay assigns curAttack from GetRandomAttack and immediately calls curAttack.GetSequenceName(this.fakeResult), then preloads that sequence. GetRandomAttack can evidently return null when the chosen side has no attack, so that call throws. The preview then stops advancing. The simplest fix is to check for null and try again after a short random wait, between 0.5 and 1 seconds. That keeps the cadence similar to the normal delays, and a wait avoids a tight loop if neither side has attacks. I use Invoke("RandomPlay", ...) rather than starting a coroutine because a delayed retry of the same method is all that's needed.

Invoke isn't stopped by StopAllCoroutines, so the teardown that already unhooks onAttackResult and stops coroutines also needs CancelInvoke. Otherwise a pending retry could fire after the mode exits. A test should confirm that a null attack leads to a later retry rather than an exception. It should also confirm that leaving the mode cancels any pending retry.